When the installer's outcome report is flushed, the status it hands back is always "flush-attempted", even when every saved outcome has been acknowledged. So the background report worker cannot tell "done" from "try again later", and it waits for retries it does not need. The flush should return a status that means "nothing left to report": acknowledged when it cleared the outbox, no-outcomes when the outbox was empty. Then the worker can stop as soon as every outcome has its receipt. The existing test should exercise the worker's loop end to end rather than only the single flush.

Right now `TryExistingAgentAsync` loops over the outbox, counts acknowledged and held reports, and stops once the cap is reached on an acknowledged operation. Whatever happened, it returns `InstallerReportResult(acknowledged, held, "flush-attempted")`. The worker that runs these flushes, `SilentCoreInstall.RunReportWorkerAsync`, has no way to know from the status whether anything is still pending. It would have to infer that from the counts, and the counts only cover what this pass touched, not what is still on disk.

I want the status to describe the outbox after the pass. I'll scan the directory for `*.json` files whose names parse as "N"-format GUIDs and check each with `IsAcknowledged`. If any is still unacknowledged, the status stays "flush-attempted". If none is, it becomes "acknowledged" when this pass acknowledged something and "no-outcomes" otherwise. A directory that doesn't exist counts as nothing pending. I'm deriving the status from disk rather than from `held == 0` because the cap can end the loop early. An outcome the loop never reached is neither acknowledged nor held, so the counts alone would call the outbox clean when it isn't. Skipping names that aren't GUIDs keeps stray files, and probably the receipt files, from being treated as outcomes, but I should check how receipts are named.

The test changes in two ways. First, the credential state file is now written through `MachineCredentialFile.Write` rather than `File.WriteAllText`. That probably matches how the real agent writes `central-agent.json`, but I should confirm what the reader expects. Second, instead of calling the flush directly and checking `(2, 0)`, the test drives `RunReportWorkerAsync`. It passes the flush as the attempt, a retry delegate that throws `InvalidOperationException("retry")`, and `log.Add` as the sink. If the worker ever tried to wait for a retry, the test would blow up, so this pins down that one fully acknowledged flush ends the loop.

The test should assert a return code of 0 and exactly one log line, "INSTALLER_REPORT acknowledged=2 held=0 status=acknowledged". It should keep the existing checks: both operations acknowledged on disk, every request carrying "Bearer secret", and the failed outcome's observation keeping its reason. The test is renamed to say that the worker ends once everything is acknowledged. A further test for a partial flush that returns "flush-attempted" and triggers a retry would be worth adding separately.